Building the PRF display string throws an InvalidCastException when the stored PRF value in table 13 (column 3) or table 17 (column 9) is not held as a Double, for example when it arrives as an integer or a decimal. The PRF text should display correctly whatever numeric type the dataset holds there.

Today cases 1 and 2 read the PRF straight out of the dataset with an unboxing cast, (Double) on dataSetSDX.Tables[13].Rows[0][3] and on dataSetSDX.Tables[17].Rows[0][9]. An unboxing cast only succeeds when the boxed object is exactly a Double. If the column is probably typed Int32, Decimal or Single, or the value was filled from another source, the cast throws instead of widening. The existing comment even warns that column 3 has to hold a Double. Case 0 is not affected because it reads numPRF.Value directly. I am replacing both casts with Convert.ToDouble, which accepts any IConvertible numeric type and numeric strings. I prefer that to retyping the columns, because the schema probably lives elsewhere and other readers may depend on it.

Edge cases: DBNull makes Convert.ToDouble throw an InvalidCastException, and a non-numeric string throws FormatException. Neither case was handled before either, so behaviour there does not get worse. The downstream formatting, including the missing space before "sec" in case 1, stays as it is, and the comment needs updating. A test should fill the dataset with an integer and a decimal PRF and check the Hz and sec strings for both styles.